The scrolling quest ticker on the canvas is only fully wired up when the game scene is built. The boot scene creates a quest informer of its own, but it sits on a child "Text" object, and its images, limits, speed and height, plus the canvas's `questInfo` reference, are never set there. The ticker should be complete as soon as the boot canvas exists, with a single definition instead of two.

Today GameScene takes `CanvasScript.Instance` and adds a "QuestInfo" object carrying a Text and a `QuestInformer`. It points `obj` and `cs.questInfo` at that Text, gives it empty images, xLimits of -12 to 12, y of 4 and a speed of -6 on x. BootScene separately makes a "QuestInformer" object with a nested "Text" child and sets only `obj`. So the canvas ends up with two informers, and the one created at boot is incomplete until the game scene runs. The ticker belongs to the boot canvas, so I'll give BootScene the full setup: one "QuestInfo" object holding both Text and QuestInformer, the same field values, and `canvasScript.questInfo` assigned there. Then I'll drop the creation from GameScene and remove "the quest ticker" from its comment.

Anything that looks the informer up by the old "QuestInformer" name or the nested Text child probably needs checking. A test should build the boot canvas and confirm that exactly one QuestInformer exists. It should also check that `questInfo` is that informer's own Text and that xLimits, y and speed match the earlier values.